The ESRI shape import and export code in the mobile geometry classes uses local names that say nothing about what they hold. Examples are esrigeomtemp, opifesrish, esriesemtemp and esribyteemtemp. The feature-caching code has the same problem with count3 and a caught WebException called witch. Readers have to work out what each variable is before they can follow the logic. This makes review and maintenance slower and errors more likely. These locals should get clear, descriptive names. Behaviour must stay exactly the same, including the MemoryStream-only import limit and the 403-only token exception.

In the geometry class, the import path takes the reader's base stream as a MemoryStream. It wraps its ToArray() in an aldeVio.ByteBuffer and gets an OperatorImportFromESRIShape from OperatorFactoryLocal. It then executes that operator with GeometryType.Polygon. The export path converts the geometry, runs OperatorExportToESRIShape, and copies the resulting ByteBuffer byte by byte into a new array. It then disposes the ByteBuffer and returns the array. The logic is fine, but the names esrigeomtemp, opifesrish, esriesemtemp and esribyteemtemp are hard to read and easy to mistype. I plan to rename them to byteBuffer, importOperator, esriShapeBuffer and buffer. These names describe what each one holds. The same clean-up applies in the feature-caching code: count3 becomes exportedCount, since it counts the non-download-only sources written so far and controls separators, and witch becomes ex.

I am keeping this as a rename only. The code suggests some tempting follow-ups. The byte loop could become a bulk copy, the `as MemoryStream` cast could be hardened, and the polygon-only import type could be generalised. Each of those would change behaviour or risk, so they belong in separate, deliberate work. The existing comment about the MemoryStream requirement stays accurate and stays in place. I will keep oEsriShape and esrigeometry as they are, because they are already readable enough, and I want to keep the change small.

Since these are all locals, nothing outside the methods depends on the names. I still need to check every use inside each method body so that no stale reference is left behind. The compiler will catch any I miss. Tests should pin down that exporting a geometry and importing the bytes again through a MemoryStream-backed reader gives an equivalent polygon. They should also check that the first exported source is written without a leading separator and that later ones get one. Finally, they should confirm that a 403 from the token service still raises TokenCredentialException, while other web failures leave _token null.